The old printers tab cannot be ported onto the shared printer data yet. That data has nowhere to hold the sheet, colour-ink and black-and-white-ink costs that a newly added printer gets, or whether each cost was edited. It also does not expose whether a printer is a file printer. The tab needs both, without adding a visible column to the printer grid.

Right now the printer data class holds the list of printers, the default unique name and a dirty flag for the default printer, and Clone copies the printer list. PrinterInfoExt exposes PrinterName from strPrinterName. It keeps bFilePrinter but has no public getter, so view code cannot read it. There is also nowhere to store the per-new-printer default costs that the old printers tab edits. I will add a small class holding SheetCost, ColorInkCost and BWInkCost as doubles, each with its own dirty flag, following the separate-flag pattern already used for DefaultPrnDirtyFlag. The printer data will initialise an instance of it so the tab never sees null.

For the file-printer state I will add a read-only FilePrinter property marked Browsable(false), because PrinterInfoExt probably feeds a grid through reflection and this should not become a column. Clone copies the list into a new List but does not copy the new defaults object. I still need to look at whether the base clone shares that reference, since edits on a copy could otherwise leak back. A test should check that the defaults start non-null and zeroed, and that FilePrinter reflects bFilePrinter.